The stored procedure wrapper that takes the current user's groups CSV runs its procedure as a non-query, so the manual actions in progress that it selects are discarded. Callers need those rows returned as typed records so they can show or act on them.

Right now Execute calls ExecuteNonQuery and returns void. The doc comment says outright that any rows the procedure selects are thrown away. That means nobody can read the manual actions in progress for the user's groups from this wrapper, even though the procedure produces them. Several sibling wrappers have the same problem, and I am fixing them together. Dashboards_GetGadget gets a single typed row. A couple of others get a raw DataTable. The compare procedures get their return value.

Since this procedure yields a set of rows, I'll call ExecuteDataTable and convert with AsStrongTyped<Tables.ManualActionsInProgress_Extended>, returning IEnumerable. That follows the pattern the gadget wrapper uses, minus the FirstOrDefault, because more than one row is expected. A raw DataTable would force callers to do the column mapping themselves. I need the System.Collections.Generic using, and the outdated doc comment goes. An empty result should come back as an empty sequence, not null. Callers that relied on the void signature probably still compile, but they should be checked. A test should confirm that every selected row comes back with its typed fields filled in.